The quest debugger checks the next mission scene using bare magic numbers: scene type 2 and command 801. These should be replaced with the project's named constants, so the check stays correct and readable when those values change and agrees with other code that tests the same values.

In QuestDebugger, while stepping through a mission, I look at mCurrentMissionScene.Next. If its SceneType equals the literal 2, I cast it to BellaRo.CommandScene and compare Command against the literal 801. I then log the detection and switch to PlayingState.Step. The meaning of 2 and 801 lives only in comments. If either value is ever renumbered, this check silently stops matching. MissionSceneController switches on the same scene types, so the two places can drift apart.

I am replacing the literals with GameConstant.SceneType.CommandScene and BellaRo.CommandScene.COMMAND_RANDOM_THEN_START_MISSION, the same names the other call sites use. I am not adding a local constant, because that would create a second source of truth. The behaviour should stay the same, provided those constants still hold 2 and 801, which I still need to confirm. A test should check that a next scene of the command type carrying that command moves the debugger into Step, and that other scene types or commands do not.